Every list-style node in the SQL parser's syntax tree carries its own copy of the chaining logic: OrderExpression, ExpressionItem, Assignment, AliasedItem, CaseAlternative and probably others. That logic covers HasNext, Next, appending a tail, cloning the rest of the chain, and visiting the next sibling after the current node closes. The copies are identical apart from the type name, so a fix or behaviour change has to be repeated in each one and can drift. I want that behaviour defined once and shared by all chained nodes. What callers observe must not change.

Today OrderExpression keeps a private m_next and implements INode directly. Add appends a tail at the end of the chain and throws ArgumentNullException on null. Clone builds a new node from its expression and Asc flag, then clones and appends the rest of the chain. Traverse calls PerformBefore, walks the expression, calls PerformAfter, and only then moves on to the next sibling. ExpressionItem, Assignment, AliasedItem and CaseAlternative repeat the same pattern word for word.

I'll pull this into a generic abstract base, ChainedNode<T> where T : ChainedNode<T>. Being generic lets Next and Add keep their strongly typed signatures, so existing callers still compile. A non-generic base would force casts at every call site. The base does the chain handling and the null checks. Each node supplies only CloneNode, which copies the node without its successors, and TraverseChildren, which walks what lies below it. For OrderExpression, CloneNode has to carry Asc across. If it did not, a DESC key would come back as ascending after a clone. The ArgumentNullException for a null visitor moves into the base.

Tests should pin down several things. Cloning a chain of two or three ORDER BY keys keeps their order and each key's Asc value. The clone shares no nodes with the original. A visitor sees PerformBefore/PerformAfter for each key close before the next key opens. Add(null) still throws. I'll run the same ordering checks on the other converted classes. Any remaining chained node types probably need the same conversion and are worth a search.